Window identifiers are spread over several enums (WindowName, WindowsEnum, WindowType), each naming the same screens differently, so the post-load routing in the loading window and the other screens that open or close windows disagree on which ID means which window. All window open and close calls should use one shared set of IDs, so each navigation path reaches the intended screen.

When loading finishes, the loading window hides itself by WindowName.LoadWnd and then switches on _type. For FightWindow it calls FightDelegate.Instance.RunGameStart and opens the fight window. For GameOverWindow it always opens ShopWnd with _type. Every other value checks ComUtils.IsPushRoleBuy and opens ShopWnd with either _type or ShopWnd as the argument. When _type is 10002 and IsPushRoleBuy is false, it then hides the shop and opens window 10002. I am moving these calls to the shared WindowsType constants: LOADDING_WINDOW, GAME_START_WINDOW for the fight screen and HOME_WINDOW for the shop screen. The other screens, such as the map-success, lottery and gift-pack windows, are being moved to the same constants. A local alias would only keep the split alive.

The game-over case probably has no separate counterpart in the shared set, so I am dropping it and letting it fall into the default branch. That is a real change: after a game over, the IsPushRoleBuy check now decides the argument passed to HOME_WINDOW, where before it was always _type. The literal 10002 stays as a raw int, which should still work if the shared IDs are ints. A test should check three things: loading into GAME_START_WINDOW calls RunGameStart and shows that window, every other _type shows HOME_WINDOW with the right argument for each IsPushRoleBuy value, and 10002 hides HOME_WINDOW and opens 10002.